The state-selection methods in the updates tab view model (the two GetAppropriateStateEx overloads, GetAppropriatedStateBase, GetViewIfErrorOccurred and GetViewIfUpdatesAvailable) each hold their result in a local variable named CurrentState. That PascalCase name breaks the usual C# convention for locals. It reads like a property, so anyone scanning these methods has to stop and work out whether a member or a local is being assigned. I want these locals renamed to a plain camelCase name so the code is easier to read. No behaviour, log output or view selection should change.

Each of the five methods follows the same pattern. It declares a local object called CurrentState, assigns one of the cached view models to it (_checkingForUpdatesViewModel, _noConnectionViewModel, _unknownErrorViewModel, _forcedUpdateViewModel, and so on) through if/else or switch branches, and returns it at the end. The local never leaves its method. The only other place the name appears is inside Global.Log.Info strings such as "CurrentState=NoProductsToCheckViewModel". There it is plain text and not a reference to anything.

The trouble is the naming. A capitalised local looks like a property or field at each assignment site. If the class, or a base class, also has a member called CurrentState, which seems plausible for a tab view model that exposes its active view, then these locals shadow it. Someone reading "CurrentState = _noConnectionViewModel" could easily think the visible state is being set right there, with its change notification, when it is only a temporary value. That confusion matters most around the comments about ordering: DownloadButtonVisibility is raised after the state is determined, and _downloadButtonVisibility is set silently inside GetViewIfUpdatesAvailable. Those comments make sense only if it is clear which writes are local and which touch members. I still need to check whether such a member exists, but the rename is worth doing either way.

I am choosing the short name state over alternatives like currentState or result. Prefixing it with "current" carries over the same hint of a live property. The generic name result would clash in meaning with the checkResult parameter of the second GetAppropriateStateEx overload. The name state says exactly what the value is, a candidate view, and it is the same in all five methods, so the pattern still reads uniformly. I also considered collapsing the variables into early returns, which several of these switches would allow. That restructures control flow and widens the change for little gain, so I am keeping the declare, assign and return shape as it is.

I am leaving the log messages alone. Their "CurrentState=..." text describes the concept of the chosen state. Changing it would alter log output that someone might search or parse, and that would turn a readability cleanup into an observable change. For the same reason I am not touching how any CheckForUpdatesResult value maps to a view. The second overload sends Aborted to the error view while GetViewIfErrorOccurred sends it to the no-connection view. Whatever the intent there, it belongs to a separate discussion, not a rename.

Since the variable is local to each method, nothing outside these methods needs to change. The one thing to verify is that no lambda, nested scope or later line in these methods already uses a local called state, because that would make the rename fail to compile or, worse, silently capture the wrong variable. From the bodies involved I do not expect such a collision. A build will confirm it.

No new test is needed for a pure rename. What existing tests should keep pinning down is the mapping itself. A manual check in progress yields the checking view. A successful check with zero checked products yields the no-products view. A forced update wins over ordinary available updates. No updates hides the download button. The error results land on their respective views. If those tests pass unchanged and the log lines read the same, the rename has done what it should and nothing more.